When a device is marked as a remote printer, the DDC update and the Instant Ink eligibility check read a local variable from the claimed-printer lookup. That variable can be null when the lookup was skipped or found nothing. Both should use the device view model's stored remote printer so eligibility is computed correctly.

Inside the "Remote Printer not NULL" branch, the code sets DeviceModel.IsRemotePrinter to true. It then calls _deviceManager.UpdateDdcFromRemotePrinter with the local remotePrinter and checks remotePrinter?.Ownership?.Ink_capable to set IsInstantInkEligible. The branch is entered because a remote printer exists, yet the local comes only from the claimed-printer lookup. If that lookup was skipped or returned nothing, the DDC update gets null and Instant Ink eligibility is never set, even though DeviceViewModel.RemotePrinter holds a valid printer.

I'll point both the update call and the Ink_capable check at DeviceViewModel.RemotePrinter. When the lookup succeeds it may have just replaced that property, so the stored value is the freshest one either way. The null-conditional on Ownership stays. The existing comment needs rewording to match. A test should cover the skipped-lookup case: a stored remote printer with ink capability still produces IsInstantInkEligible true and a non-null argument to UpdateDdcFromRemotePrinter.